Save format versions are hard-coded as the literal 1 in several places. These are the save data, global save data, the "stable vs warning" check in the save list, and the version text. Bumping a version means hunting down every copy, and missing one makes the copies disagree. The versions should be defined once and read everywhere.

Right now SaveData's constructor stamps saveVersion = 1. The save list in AIQSGEng_SaveMgr then compares data.saveVersion == 1 to choose between versionStable and versionWarning. GlobalSaveData in the menu manager likewise writes globalSaveVersion = 1. TxtVersion passes 1 three times for the engine, global save and save version placeholders. Nothing ties these together. If someone raises the version written into saves but forgets the comparison, every fresh save shows the warning. The same mistake makes stale saves look stable.

I'll point all of them at shared values on AIQSGEng: SaveVersion, GlobalSaveVersion and EngVersion. Those probably need adding there if they don't exist. Writing and checking then go through the same constant, and the displayed text matches. I'm keeping the check as strict equality, so any mismatch, older or newer, still shows the warning. A test should confirm that a newly constructed SaveData and GlobalSaveData carry the constants, and that the list shows versionStable for such a save and versionWarning for any other version.